The test suite for the ads manager and the example console runner each build the same scene on their own: the screen size and dpi, the Canvas scale, the two panels, the offline banner with its portrait and landscape children, and the AdsManager with its fields set before Awake. The two copies have already drifted: the banner children are named differently in each. I want a single description of the scene that both the tests and the example use, so what the tests check is the same setup the example runs, and a future change to the scene is made once.

Today the tests have a private static Scene(width, height, dpi, scale, activeOnAwake) that sets Screen.width, Screen.height and Screen.dpi, adds a Canvas with the given scaleFactor, creates BannerPanel with an OfflineAdsBanner under it, and then builds the AdsManager on an inactive holder, assigns MainPanel, BannerPanel and ActiveOnAwake, and activates it so Awake sees the fields. The example program does the same steps inline from its four command-line arguments, always with ActiveOnAwake true, and keeps the holder around for its "tick" command.

The two copies are not quite equal: the tests name the banner children "Portrait" and "Landscape", the example "PortraitBanner" and "LandscapeBanner". Nothing depends on those names as far as I know, but it shows how easily the two setups slip apart, and the tests are supposed to vouch for the scene the example runs.

I'll move the builder into its own static class, Scene, with a Build method taking the same five parameters and returning the AdsManager. The tests then call Scene.Build where they called Scene, and the example calls it with its parsed arguments and true. I keep the example's child names, since they read like the real scene. I considered having the builder return a bundle of all the objects, but the AdsManager already reaches everything the example needs: MainPanel and BannerPanel are its fields, and the OfflineAdsBanner can be found with GetComponentInChildren on BannerPanel, which is exactly what the tests' Offline helper does. So returning just the manager keeps the call sites small.

In the example, the holder variable disappears, so the "tick" command has to send FixedUpdate through ads.gameObject instead; it is the same object. The mainPanel, bannerPanel and offline locals can stay, now read back from the manager, so the rest of the loop keeps working as before. While there I can drop the zero initialisers on a and b: they are only read in the "screen" case, after the when clause's int.TryParse calls have assigned them. The new class must be compiled into both the test project and the example; how that sharing is wired still needs a look.

The existing tests already pin down the behaviour: banner size 75 on a 1080×1920, 480 dpi, scale 2 screen when active on Awake, 0 when not, the dp-based height table with dpi 0 and scale 1, the ToggleBanner guard, and the FixedUpdate rotation. They should pass unchanged against the shared builder. Each call still overwrites the static Screen values and makes a fresh Canvas, just as before, so I am not changing any isolation between tests.